When a player's profile has no horses, the horse screen crashes with a null reference right after logging "You have no horse on your profile. Please breed a new one." The screen should open cleanly with no horses, and its periodic refresh should also stop throwing.

Right now the `horses` field in HorsesController is only assigned when there is horse data to load. With an empty profile, the code logs the error and then calls `Mathf.Clamp(currentHorseIndex, 0, horses.Count - 1)` on a null list, which throws. I can see two ways to fix it: null-check at every use, or initialise the field to an empty `List<HorseData>` at declaration. I prefer initialising it. That makes `horses.Count` always valid, so the clamp runs with an upper bound of -1.

That still leaves `UpdateHorseData`, which reruns every 2 s and indexes `horses[currentHorseIndex]`. On an empty list that indexing throws. I'll return early when `horses.Count == 0`, so that `SelectedHorse.data` and `RefreshXMLData` are never touched. HorseSelector follows the same pattern and needs the same two fixes. A test should load an empty profile and confirm that neither the startup path nor the repeated `UpdateHorseData` calls throw.